The eraser scripts are full of explicit `(float)` and `(double)` casts that the compiler does not need. In `MyEraser`, one method converts `Mathf.RoundToInt` results without a cast while `Update` casts the same expression, so the code looks inconsistent. The casts make the coordinate arithmetic harder to read and review, and they suggest precision handling that isn't there. The coordinate math in `MyEraser` and `TestEraser` should read cleanly and consistently. The erased pixel positions, hit rects, zoom values and drawn rects must stay exactly as they are for every input.

`MyEraser` converts screen positions into texture pixel coordinates. `Start` flips the widget's screen y using `Screen.height`. It derives `scaleW` and `scaleH` from the widget size divided by `UIRoot.GetPixelSizeAdjustment`, and rounds `zoomX` and `zoomY` to one decimal with `Math.Round`. `Update` and `getReleativePoint` flip the mouse y the same way, subtract the origin and divide by the zoom. Almost every step carries an explicit cast. `getReleativePoint` already assigns `Mathf.RoundToInt` straight into a `Vector2` component, while `Update` wraps the same call in `(float)`. That mismatch is the clearest sign the casts are noise.

The risk in dropping casts is silent integer arithmetic, so I check each expression. `Screen.height - y` has a float on the right, so the int is promoted and the result matches. `this.texture.width / UIRoot.GetPixelSizeAdjustment(...)` stays a float division only if that method returns a float. It probably does, but I still need to confirm it, because an int return would truncate `scaleW` and shift every hit test. For `Math.Round(this.scaleW / this.texture.mainTexture.width, 1)`, float over int gives float. Float converts implicitly to double but not to decimal, so the `double` overload is still chosen. Assigning the int from `Mathf.RoundToInt` into a float field is an implicit widening.

The same cleanup belongs in `TestEraser`. There `this.baseTex.width * this.zoom` feeds `Rect` and `dragStart`/`dragEnd` are divided by `this.zoom`. If `zoom` is an int, the product was already integer before the old cast, and `Rect` accepts it implicitly. A float divided by an int zoom is still a float division, so `Mathf.Round` sees the same values. Changing both files together keeps the two eraser scripts in one style.

I could keep the casts for explicitness, or pull the flip and scale into a shared helper. A helper changes structure and belongs in a separate change. Keeping the casts preserves the inconsistency I am trying to remove. Removing only the casts the compiler would insert anyway gives the smallest change and leaves behavior untouched. The remaining `(float)` on `Math.Round` has to stay, because that call returns a double.

A test should fix a widget position, size, pixel adjustment and screen height. It should then check that `zoomX`, `zoomY`, `imgRect` and the points from `getReleativePoint` and the drag path in `Update` are unchanged. It should include a non-integer adjustment, so any accidental integer division shows up. For `TestEraser`, it should check the drawn rect size and the rounded `dragEnd` for a known mouse position and zoom.